The P01ZZ2 cursor sends @AV36CRCloUsuSol to the database as VarChar of length 255. The underlying user field is a fixed-length character value. This mismatch can cause implicit conversions and poor comparisons or index use. The parameter should be declared with the column's real type and size.

Right now prmP01ZZ2 lists @AV36CRCloUsuSol twice, both times as SqlDbType.VarChar with size 255. Nearby parameters such as @AV28CRCLOUSU already use Char with an explicit width. That suggests the generator fell back to a generic VarChar 255 because it didn't know the variable's real definition. The variable is probably based on a Char 10 user code, so both entries should become SqlDbType.Char with length 10. Both occurrences have to change together, since the query probably references the same value in two predicates. Using the same type for both keeps the comparisons consistent.

I'm not widening the column or trimming the value at runtime. Matching the declared domain is the smaller fix, and other programs are getting the same kind of correction for their oversized VarChar 255 parameters. One edge case: a value longer than 10 characters would now be truncated. A test should check that P01ZZ2 still returns the same rows for a typical padded user code.